The table-name constants are being consolidated into a single static `TableNames` class with nested groups, replacing the old `TableNames` namespace. The key import context still imports `TableNames` as a namespace, so it will not build once that namespace is gone. It needs to keep resolving its table names so the key import report keeps working.

This file brings in `...Data.Context.Sdk.Const.TableNames` with a plain using directive, which only works while `TableNames` is a namespace. Other code now reaches the constants through `TableNames.ChangeTrackingDefinition.TableChangeRequests` after importing `...Const`, so `TableNames` has become a type. A namespace import of a type fails to compile. Changing it to `using static` keeps the nested members reachable by their short names, so the other references in this file probably need no change. I should check that no name from the static import clashes with a member of `KeyImportContext` or `DataProvider`.

While I'm here, the report is built in an object initializer and then `Conflicts` is set on a separate line afterwards. I'll move `GetConflictCountsAsync(shopId)` into the initializer after `DuplicateKeysUndecided`. The awaits still run in the same order, so the report's contents don't change. The test to keep is that the report still fills in all its counts, including `Conflicts`.